The doc comments on the `Views` property and on `checkViewSupportByModule` say they were "written from its caller, the room quantities dialog". That ties shared data-manager code to one dialog and will go stale when other dialogs use these members. The comments should describe only what the members do.

The `Views` summary says it lists the current document's non-template views, as the dialogs show them, with the view's name as the shown name. The `checkViewSupportByModule` summary says the room book shows surfaces in plans, sections, elevations and 3D views, and that other modules and view types are not supported. Both comments also carry a note that they were written from the room quantities dialog. That note describes who first needed the member, not what the member does. It is misleading in a data manager that more than one dialog probably uses.

I am keeping the behavioural content of each comment word for word and dropping only the caller note. I am not rewording the rest, so the wording stays stable and the change stays small. No code behaviour changes, so there is nothing for a test to pin down. Other files may carry the same kind of caller note. That still needs a look so the comments stay consistent.